Nothing tests a guild territory battle played from the guild's battle tab, and the test harness cannot run one properly. During a territory war, touching the visible start button does not start the battle, and the territory stage is not set up. A member should be able to start a battle on the chosen area, which spends a Territory key. They should play the stage and return to the battle tab, where the area shows their guild as occupier with the points earned. With no keys left, the server should refuse with "You need a key."

Today the battle tab's `m_vButtons` are filled as `btn_start_off`, `btn_defence_off`, `btn_start`, `btn_defence`. `OnStartButton` is wired to the third and `OnDefenceButton` to the fourth. The territory war hides the first and the third button, so the start it shows sits at the fourth position. In the harness that object is named `btn_defence` and touching it calls `OnDefenceButton`. Plunder and territory share the same four slots, so the fix lies in the names and triggers, not in the controller. I reorder the names to `btn_defence_off`, `btn_start_off`, `btn_defence`, `btn_start` and wire `OnDefenceButton` to the third and `OnStartButton` to the fourth. A test can then touch `btn_start` and mean it.

The battle also needs a scene. I register `ui_stage_territory` (and `ui_stage_plunder` alongside it) with `TM_PlayUI` and no menu, so `PlayToResult` can drive it to its result window. Coming back to the lobby probably goes through a game room session. `TM_GuildUI.OnSessionLogin` only treats `CHAT_GUILD` as its own today, so I let `GAME_ROOM` take the same branch so the guild UI refreshes after the stage. That is inferred, and I still need to confirm it is enough for the tab to reload the territory data. While in the setup I also register the plunder item prefab and wire the state popup's tabs, since the battle tab reaches them.

The test opens a fresh guild "Lynx" and forces `m_btWarState` to 1 with a window from now to an hour later. It checks that area item2 first reads "not occupied", records the account's `Territory_key` count, plays the stage and touches `success_btt_go_lobby`. It should then pin the occupier "Lynx", the area's point "10", the label "Our points: 10", and exactly one key spent. After that it sets the keys to 0 under the state lock and checks that starting again gives "You need a key.". That proves the server refuses the entry, not only the client.

Edge cases concern cleanup. War state and the guild's `m_dicTerritoryPoints` are shared server state, so the finally block resets `m_btWarState` and clears Lynx's points. It also resets `TM_AccountCtrl.a_eWarState` to `Nothing`, so that later tests start clean.